When the demo app is started again in the same process, the previous start's session keeps its user-inactivity timer running. That timer can then fire into the new start and disturb it. Each start should begin clean, with no timer left over from an earlier start.

DemoApp.Start finishes the current activity affinity and clears all MvxSingleton instances. It then sets a fresh temp app directory and starts MainApplication again. Clearing the singletons does not stop work that is already scheduled. The ISessionService from the previous start probably still holds an active inactivity timer. When that timer elapses, its callback runs against state that now belongs to the new start. This would explain stray logouts or navigation between starts. So before the IoC container and singletons are torn down, I resolve the old ISessionService and call StopTimerInactividadUsuario.

I guard the call with CanResolve because on the very first start nothing is registered yet. Resolving then would throw. The service has to be stopped while the old provider still exists, so the call goes before ClearAllSingletons. I also want to check that StopTimerInactividadUsuario handles a timer that was never started.

A test should call Start twice, let the inactivity interval pass, and assert that the second start's state is untouched by the first session's timer.